For a chart that is not a tab sub-chart, the KDJ title data does not end up on the chart group that owns the pack. The title bar should be filled on that owning group for both tab sub-charts and standalone charts, so it shows the right values.

In `UpdateTitleData`, the branch is picked by testing `chart_navi().Parent`. The tab case, though, searches upward from `parent_chart_navi` with `get_nearest_parent_with_type<ChartGroupWidget>`. So the branch test and the search do not look at the same object, which is fragile. Also, when there is no parent, `n` becomes `chart_navi()` itself. The title data is then written onto the navigation chart rather than onto the group the chart group handed to the pack.

I will test `parent_chart_navi.Parent` so the decision matches where the search starts. In the no-parent case I will use `parent_chart_Widget`, the group the pack was given. I am not keeping `chart_navi()` as the fallback, because it probably is not the group whose title bar should show the values. Other indicator packs likely share this pattern and still need a look. I also need to check whether `parent_chart_navi` or `parent_chart_Widget` can be null before the pack is attached. A test should cover a tab sub-chart and a standalone chart, and check that the title lands on the expected `ChartGroupWidget` in each case.